The test suites all repeat the same small check for "is this UI object present and active". StartTest, LoginPhone, the Cafe fixture and EditorRun each carry their own copy, and call sites differ in how they reach it. The check should live in one place on the game host, so every test asks the same question the same way and future tests stop copying it.

Right now StartTest has a static Showing(GameHost, string), and LoginPhone, Cafe and EditorRun each have an instance Showing(string). Every copy does the same thing: it calls Host.Find on the path and returns true when the object is non-null and activeInHierarchy. The copies match today, but nothing keeps them matching, and callers like OptionsTest reach the check through m_Cafe rather than the host they are already tapping on. The natural home is GameHost itself, beside Find and Tap, as a Showing(string) method. That method belongs in the host file, and GameHost probably needs a look to confirm it has no member with that name already. I prefer this to a shared static helper in the test project, because every caller already holds a GameHost. It also reads naturally as host.Showing(...) next to host.Tap(...).

Then I delete the four local copies and point every call site at the host. In StartTest that is host.Showing. In LoginPhone it is Host.Showing, and in LoginTest p.Host.Showing. In Cafe it is Host.Showing, and in OptionsTest m_Cafe.Host.Showing. The semantics must stay exactly the same: a null lookup and an inactive object both count as not showing. The Assert.False checks on closed popups depend on that. The existing login, start and options tests already cover this path, so I don't plan a new test. They should pass unchanged, and a compile error will surface any caller I missed.